The menu scene setup hand-adds a MeshRenderer to two tk2d objects, the main menu's intro background animation and each chapter button's radar sprite. No other sprite in these menus is built that way. This makes the menu builders inconsistent and risks objects carrying a redundant renderer. The background and radar should be built the same way as every other tk2d sprite, and each should still show once. The main menu's loading screen sitting at z 2000 also deserves a short explanation so nobody "fixes" it.

Today the main menu creates the "BGAnim" object, adds a MeshRenderer to it, and only then hands it to Build.Tk<tk2dAnimatedSprite> with the eight Intro frames. The chapter menu does the same thing for every chapter after the first: it creates a "Radar" child, adds a MeshRenderer, then calls Build.Tk<tk2dSprite>. Every other sprite in these menus goes through Build.Sprite, Build.Label or the button helpers with no manual renderer. I think the explicit additions are leftovers. A sprite should not depend on its caller remembering a renderer step.

I'll drop the manual renderer in both places and let the tk2d construction handle it. For the radar, that turns the local variable and three statements into a single Build.Tk call on b.Child("Radar"). Before relying on this, I still need to check that Build.Tk, or the tk2d component itself, makes sure a renderer exists. If it doesn't, these sprites would quietly stop drawing. The chapter scenes have a small wrapper that adds a MeshRenderer before Build.Tk. I'm not using it here, because the menus should match their own sprite builders, not grow another special case.

The loading screen at z 2000 is deliberate: it stays out of view until Play brings it forward. A one-line comment is enough there, and its position doesn't change.

Tests should check that the main menu's background animation plays its Intro clip. They should also check that each radar sprite for chapters after the first renders, with exactly one renderer on each object, and that chapter one still gets no radar.